Several parts of a generation run still do not behave as the TerrainComposer window would.

- Only the test scaffolding and the example driver hide the layers whose output is off. A run started any other way still sends every layer.
- Direction filters never get a surface normal, so they have no effect.
- When a child prelayer on one terrain finishes, the parent goes on with the wrong terrain.
- Export leaves nothing on disk.
- Calling GenerateHeightmap before any run fails.

Each of these should behave properly, and the tests should prove it.

Today the tests' Open helper edits the scene itself. It deletes from `prelayers[0].layer` every layer whose output is not in the requested list, and then sets the output flags. The example driver does much the same each run in `Outputs`, caching the full list and reassigning `root.layer`. So the composer never decides which layers take part. That only works because both callers strip the list first. It also shifts layer indices, which is why the tree tests reach the tree layer as `layer[0]`. I want the composer's own enabled step, `(ed)`, to do this filtering, keeping the full set aside in `layer_all`. Then Open only sets the flags, and the tree layer keeps its real index, `layer[3]`.

Once nothing is stripped, the flags are the only thing deciding what runs. That lets the tests show the missing `(gfc)` step working. `measure_normal` should be set when a Direction filter (or subfilter) is used by a layer that takes part, or by one of its trees. In the rock test I switch off every output but colour and read alphamap channel 1 at [10,10], which I expect to be 0.6. I then turn `filter[2]` into a Direction filter and expect 0.6 × 0.75. A Direction filter that does nothing would leave 0.6, so this pins the normal down. The colour showing up in the alphamap relies on colour going to the splat textures as well, which the write-back step now says.

The child-prelayer test runs on both terrains with trees and objects on. When the child prelayer pops, the composer should restore the parent's terrain from `prelayer.count_terrain`. Otherwise it keeps whichever terrain the child last looked up. I assert that every tree on the first terrain stays within 0 to 1 in x. I also now measure the pebble-to-rock distance only in the horizontal plane, since the heights differ. The `placed_reference.placed` count is compared against root objects only, because pebbles land in `placedObjects` too. The step_old change for child areas, taking it once along with `area_old`, probably belongs to the same path, but it is not pinned down directly here.

Export is the larger behaviour change. The driver should write `<export_name>.png`, and `<export_name>.raw` when the heightmap output is on, whenever `generate_export` signals 1, and then clear it. It must grab `export_bytes` before the next `generate_output` call, because the next terrain's start replaces them. The height pass should sum layers on export as well, so the raw file reflects what the layers give while the terrain keeps its heights. For each of the two terrains the test reads `_0.raw` and `_1.raw`. It checks the length is 33 × 33 × 2 and that each big-endian sample is within 1 of `Clamp01(before + 0.1) × 65535`. It also checks that `GetHeights` is unchanged. For colour it decodes the PNG and checks the width is 32 and green is 0.6 within 2 decimals, since the pixels are quantised to 8 bits. The test also checks that `generate_export` returns to 0 and that the terrain's first splat map stays empty. The files go into a temporary directory, which the test deletes.

For GenerateHeightmap, repeating a pass with no prepared `heights` should log "GenerateHeightmap repeats a run" and return rather than fail. The height test calls it before the first Generate to pin that down. The driver's Generate should also switch `settings.showTerrains` on, because the terrain restore depends on it.

Elsewhere, the mesh test gains a real driver run that expects objects within 0 to 200 in x. Any other test that relies on Open stripping layers, or on `layer[0]` being the tree layer, still needs a look.